In the coin auto-placement code, the waypoint range bounds are single-letter variables `m` and `n`. Next to the loop counter `k`, they are hard to tell apart when reading the start/end range check. Give them descriptive names so the range logic reads clearly, with no change in behaviour.

The method reads `startPercent` and `endPercent` from `tileMarker` and turns them into waypoint indices by multiplying by `k` and truncating to int. It stores the results in `m` and `n`. It then walks `k` down from the last waypoint while `k>1`, and fills a segment with coins only when `k>=m&&k<=n`. With `k` also being the loop counter and the waypoint count, the one-letter `m` and `n` make the condition and the nearby comments hard to follow. The comments restate the bounds in those same terms.

I'm only renaming: `m` becomes `startIndex` and `n` becomes `endIndex`. The computation, the comparison operators and the inclusive bounds stay exactly as they are. I also update the two comments that mention `m` and `n` so they match, including the worked example of k 20 with 0.1 and 0.46 giving 2 and 9. Both variables are locals, so nothing outside this method needs to change.

A test would only need to confirm that coin placement for a given start/end percent comes out identical before and after the rename.